Two six-checkbox selections are missing from the floor-access coding: cb1, cb2, cb3, cb5, cb6, cb7 (everything except cb4), and cb1, cb2, cb4, cb5, cb6, cb7 (everything except cb3). Neither gets a code of its own, and a saved code cannot restore either selection. Each should get its own code, and loading that code should tick the same boxes again.

The forward method sets q through a long run of independent if-statements, one per combination. Later matches overwrite earlier ones, so with all seven boxes ticked the result is 177 only because that line comes last. The two combinations have no line of their own, so q probably keeps the code of some smaller subset that matched earlier. The reverse switch also has no case for them, so such a code could not restore the boxes anyway. I am giving them 188 and 189, which should be unused values; I still need to check that nothing else in the project claims them.

Position matters here. I will put the new checks among the other six-box combinations, before the 167 line and the all-seven line, so the all-seven result stays 177. The new switch cases tick exactly the same boxes, so the mapping works both ways. Anything that stores or reads these codes elsewhere probably needs the two new values as well. A test should round-trip both selections through code and back, and confirm that ticking all seven still yields 177.